When this selection window is opened non-modally through the wrapper's Show method, the wrapper's ProductId, StockId and filter properties never pick up what the user chose. Callers should see the user's selections once the window closes, without Show blocking.

Right now Show pushes the current ProductId, StockId, date, identifier and name filters into the form, calls form.SafeShow(owner), and then immediately copies the form's values back into the wrapper. SafeShow is probably a non-blocking show, since there is a separate ShowDialog path. If so, it returns before the user has done anything, and the read-back only captures the values the wrapper just set. Any later edits in the window are lost to the caller.

I'll keep Show non-blocking rather than turning it into a dialog, because ShowDialog already covers the modal case. Instead, the copy-back moves into a FormClosed handler that is attached before SafeShow is called, so even a very fast close still fires it. The existing behaviour of not checking how the window was closed carries over, and the comment needs rewording to match. It still needs a look whether the form's properties remain readable once the window has closed and been disposed. A test should show that the wrapper's properties are unchanged right after Show returns and hold the form's values after the form closes.